The comments in the global alias file send readers to the wrong source files. The UI popup root class lives in a file named after a different class, and the game's UI flow class sits in a file with a ".2" suffix. The story models are referred to in the same odd way. Now that the UI sources are named after the classes they hold, every comment that points a reader to a file should name the file that actually holds that code. Otherwise anyone tracing an alias such as PopupManager or SoundManager ends up in the wrong file.

The alias file maps game-side names onto the classes that implement them: PopupManager to UIController, SoundManager to UIManager, UIWindow to Window. Several of its comments add a file reference to the group they introduce. Those references follow the old layout, where UIController was defined in UIManager.cs and the UIManager flow class lived in UIManager.2.cs. The story bible comment also cites GameStateModel.2.cs for the readable models. After the rename, UIController has its own file, and UIManager's large class body is in UIManager.cs. A reader following these comments would now open the wrong file, and the parenthetical for the UI root and popups in the GameManager.Story section would point UIController at UIManager's file.

The aliases themselves stay the same. This is only about the comment text, so I'm updating the file references rather than rewording each group. I'm dropping the parenthetical "class UIController" hint, because it only made sense while the file name didn't match the class. I'm also changing "UIManager.2" in the dialog-side windows comment to just UIManager, since the ".2" no longer names anything. For the story models, the readable model file is probably StoryObjectModel.cs now. I still need to confirm it exists and that DialogModel.cs is unchanged before I rely on those names.

Since no using directive changes, there is nothing to test at runtime. The check is that the project still builds with the same alias targets. I should also search this file and the rest of the project for any remaining mentions of "UIManager.2" or "GameStateModel.2" and for comments that still tie UIController to UIManager.cs. Stale references in other files would undo the point of fixing this one.